The firmware service code no longer builds against the current Intel manageability library. The library now spells several enum members in long descriptive form: digest authentication, the power packages, and the alarm delete option. Its agent-presence namespace also has an AgentState type that clashes with our own AgentState. Each firmware call should keep doing what it does today: digest login to the local endpoint, the "active only in S0" package, detection of the package that can wake from S3/S4/S5, one-shot alarms that delete themselves, and agent actions from Cs0Active.

Today this file calls the library with its older names. It opens the local WS-Man connection with ConnectionInfoEX.AuthMethod.DIGEST in two places: the Evlevia setup that stores _ci and _amt, and CreateOrUpdateWsManConnection. It sets the power package with SupportedSetPowerPackage.S0. It decides that the machine is in the Sx package by comparing GetPowerPackage().PowerPackage against SupportedGetPowerPackages.S5. It adds a one-shot alarm, the case where AlarmInterval is null, with DeleteOptions.OnlyOnce. It builds agent actions from a bare AgentState.Cs0Active to Cs0Idle or Sx. Finally, it casts each firmware agent's CurrentState to AgentPresenceState.

None of these names resolves against the current library, so the file fails to compile. The cause is mostly renaming. The library's power package enums now carry descriptive member names, and PowerPackagesManager maps each member to one or more GUIDs through its attribute. AuthMethod uses Digest. The alarm delete option that means "delete once the alarm has fired" is AutoDeleteOnCompletion. The agent problem is different. Our own code now has an AgentState type; the test refers to SynoLor.AgentState.ApplicationDeleted. The library's Intel.Manageability.AgentPresence namespace has an AgentState too, so a bare AgentState is ambiguous or resolves to the wrong type.

I want to map each old name to the member that means the same thing, and not pick by position or number. S0 on the set side becomes MEisActiveOnlyInS0. That keeps the behaviour: the management engine stays active only in S0. S5 on the get side becomes MEisActiveInS0_AndCanWakeupFromS3_S4_S5, because that package is the one we report as PowerPackage.Sx. GetPowerPackage matches the firmware's GUID against every alternative GUID a package lists, so the comparison stays an equality check on the enum. For the agent actions I fully qualify Intel.Manageability.AgentPresence.AgentState, since AgentAction takes the library's type. I could add a using alias, but the conflict is limited to these two action lists, and spelling the namespace out keeps it obvious at each call. DeleteOptions gets the same full qualification to Intel.Manageability.AlarmClock, in case our code has, or later gains, a type with that name.

The GetAllAgents cast needs care. I change it to our own AgentState, which appears to be where our enum lives now. The library fills CurrentState as a WatchdogState with one bit per firmware state, 1 shifted left by the firmware number. A plain numeric cast therefore only gives the right value if our enum uses the same bit values. I still need to check our AgentState's values against WatchdogState before I rely on that cast. The test also reads EventData[7] as an AgentState value, which hints that our enum follows the event encoding rather than the watchdog bits.

The power-package timeout path stays as it is. GetPowerPackageInactivityTimeOut still supplies the value, and a failed read still falls back to 65535 according to the comment there. Only the package member changes. Other files that reference the old library names, or our old AgentPresenceState, probably need the same treatment. A build of the whole solution will show them.

A test should pin down an agent round trip: create with a Cs0Active-to-Cs0Idle action, list it back with the same name, startup and timeout intervals, and NotStarted state, delete it, and then find the deletion in the event log as an agent presence record carrying ApplicationDeleted. For power packages, I want a check that setting the S0-only package and reading it back does not report Sx, and that the wake-capable package does.